The `TypeInfos` overrides in the SkyrimSE implementation classes call `Main.GameInfo` without qualification. That name can bind to the wrong `Main` when another type named `Main` becomes visible inside the `NetScriptFramework.SkyrimSE.Implementations` namespace. Every such lookup should unambiguously reach the framework's own `Main` so the generated classes keep compiling and resolving type infos correctly.

Each implementation class, for example the one for `hkArrayBase<hkRefPtr<hkaAnimationBinding>>.MustEndWithSemiColon` using id 10742, returns its type instance infos through `Main.GameInfo.GetTypeInstanceInfos(id)`. C# resolves the bare `Main` by searching outward from `NetScriptFramework.SkyrimSE.Implementations`. That means any `Main` declared in the SkyrimSE namespaces, or brought in by a using, would shadow the framework's `Main` or make the reference ambiguous. Probably such a type now exists or is planned. I'd rather not depend on lookup order at all, so I write it as `NetScriptFramework.Main.GameInfo`.

A using alias is another option, but each file would need it, and it is just as easy to get wrong. Qualifying the expression directly is clearer. The same edit has to go into every implementation file that has this pattern, whatever form its id takes (decimal ids such as 15747 or hex such as 0x0f5a). The ids themselves stay exactly as they are. The real check is that the project builds and a sample `TypeInfos` still returns the entries for its id.